The serializer that writes and reads soccer.target still refers to its enum members by old names: SHOOT, TACKLE, PASS, ACCIDENT and CURVED_BALL for the type, and NONE, PRIMARY and SECONDARY for the class. These no longer match what targets describe, which are goals, shots, fouls, token pickups, token limits and bonus points, in basic, streak or combo classes. The serializer should use the current member names for both enums. The wire numbers must stay the same, so data already stored or exchanged with peers still reads as the same target.

Right now the GameDTO model writes soccer.target's type field through an explicit switch. GOAL goes to 0, SHOOT to 1, TACKLE to 2, PASS to 3, ACCIDENT to 4 and CURVED_BALL to 5. The class field under header 3 is written the same way: NONE to 0, PRIMARY to 1 and SECONDARY to 2. The reader mirrors both switches. An unknown raw number is passed to source.ThrowEnumException with the enum type and the raw value. Only the member names in these switches are wrong. The numbers and the control flow are fine.

The cause is that the target enums probably now carry names that describe the actual game events. For the type these are GOAL, SHOT, FOUL, TOKEN_PICKED, TOKEN_POINT_MAX_COUNT_LIMIT_REACHED and BONUS_POINT_PICKED. For the class they are BASIC, STREAK and COMBO. The serializer still names the old members, so it either fails to build or maps the wrong concept to a number. The ads_reward serializer is being updated the same way. Its members become GOLD_COINS, GEMS and ENERGY_POINTS, and WireType.Varint becomes Variant there. So this is one consistent rename across the generated model, not a one-off.

I am keeping the explicit switch and only swapping names, pairing them by position. The code also suggests a plain cast, (int)value, like the one the req.type_enum helpers use. That would drop the guarantee that the wire number stays fixed if the C# enum is ever reordered or renumbered. The ads_reward writer documents that guarantee explicitly. Keeping the switch also keeps the unknown-value throw on read. The pairing has to be exact in both directions. GOAL stays 0, SHOT is 1, FOUL 2, TOKEN_PICKED 3, TOKEN_POINT_MAX_COUNT_LIMIT_REACHED 4 and BONUS_POINT_PICKED 5. BASIC is 0, STREAK 1 and COMBO 2. A slip in either the writer or the reader would silently relabel stored targets, which is worse than a build error.

The edge cases are the boundaries of each switch. A raw 6 for the type, or 3 for the class, should still hit the default branch and throw on read. The writer's default branch should be checked to confirm it still rejects values outside the named members. Zero values deserve attention too: GOAL and BASIC both map to 0, and they must round-trip like any other member rather than being treated as absent. I also still need to check any other references to the old member names elsewhere in the project, such as game logic or tests, because they will break for the same reason.

A test should pin each member to its wire byte. For the type that is GOAL through BONUS_POINT_PICKED against 0 through 5; for the class it is BASIC, STREAK and COMBO against 0 through 2. Each member should round-trip through serialize and deserialize with the same bytes on reserialization. Out-of-range numbers should throw on read. The new request tests already check byte-exact reserialization for req, and target should get the same style of assertions.